The optional-field skip loops in the message loaders name the ushort header each field begins with in inconsistent and misleading ways: offset, optional_length, outtype, nOptionalIndex, _sn_data_. It is not an offset or a length. It is a tag whose low three bits pick how much to skip. The loops should use one clear name so they read the same everywhere.

In this loader, each pass over the oCount optional entries reads a ushort into a local called offset. It masks that value with 0x0007 to get type, then skips past the payload: a byte for type 0, and, per the comment, two, four or eight bytes or an int-prefixed run for the others. The value never works as an offset. It is a header, or tag, and the name suggests a stream position, which misleads anyone reading the skip logic. The sibling loaders have the same problem under other names, so I'm using optionalTag in all of them.

This is a pure rename. The mask, the type dispatch, the early return when Load fails, and the skip sizes all stay exactly as they are. I'm deliberately not pulling the loop into a shared helper or touching the unhandled type values here, because the goal is readable, consistent naming with no behaviour change. Existing round-trip tests on these messages should still pass unchanged, and I'll check that every occurrence in each loop was renamed so the code compiles.